In the rank window, clicking a player's row should show that player on the left as a 3D character wearing the outfit stored on the server. Today this only works once the 3D preview characters have been built some other way. When someone opens the rank window and clicks a row, there may be no character to dress, so the left side shows no dressed model. Opening the rank window and clicking any row, including your own, should always show a correctly dressed male or female character.

In RankMainWindow, ChangeActor picks m_player_actor_male or m_player_actor_female by avatar.Sex. It then calls SetActorVisibleByGender and dresses the chosen actor. Its own comment says the 3D actors exist only after a preview has built them. Nothing in the window's setup creates them. The setup wires the sub-window callbacks, hides the sub-windows and shows the cached week-challenge rank. So the first click on a row after entering the window reaches ChangeActor with actors that may never have been created.

I would create both actors when the window is set up. I load a male and a female with ResourceManager.Instance.LoadActorFromChachType as ACTOR_UI, using gender index 0 and 1, and parent them under mLeftWindow. That way they live in the panel they display in. I update the ChangeActor comment so it says the actors are built when the window is entered. The other choice is to create the actors lazily inside ChangeActor. That would mean null checks in every place that touches the actors, including SetActorVisibleByGender. Creating them up front keeps one clear owner. The cost is two actors per window even if nobody clicks a row, which seems acceptable for a UI preview. What happens to these actors when the window closes still needs a look, so they don't leak across visits.

The existing renqi test should cover the user's own row with a real stored avatar. I give the account's server role a female avatar (Sex 2) with one upper-body item. AvatarTests.Item has to become internal so this test can build that item. I add a third page so the list has a fifth row after the four named players. I assert that this row shows the user's nick, then click it and wait for userName to change. I pump ResourceManager's Update so loading finishes. The test should check three things. Exactly two TianTianActors exist under mLeftWindow. The gender-2 actor holds the upper item with type_id 1002. The "om_body_koubanclo" mesh renderer is enabled, so the clothing is visible and not merely recorded.